The date helpers for "is this within this month", "is this within this week" and "format this date as a label" can only be called as static utility calls, which reads clumsily at call sites. Callers want to call them directly on a DateTime value, so date code reads naturally.

Today IsWithinThisMonth, IsWithinThisWeek and GetDateString are plain static methods that take the DateTime as their first parameter. Callers write DateTimeUtil.GetDateString(partialOrder.Date, false) instead of reading from the value itself. The class they live in is probably static already, since the methods are static and sit in a Utils namespace, but I should confirm that, because extension methods compile only inside a non-generic static class. I make the first parameter `this DateTime value` on all three. The bodies stay as they are: the Date-only comparisons and the UTC-to-local handling in GetDateString do not change. Existing static-style calls still compile, so nothing breaks. I move callers to the instance form as I go, for example the shipment details code becomes partialOrder.Date.GetDateString(false).

Alongside this I give a few optional parameters defaults so those call sites can shorten too. The examples are customerUserId on the LvTask and WpTask constructors, isUserToVisit, tripId and debtorCode. A test should pin down three things. Both call forms give the same result. A time late in the last day of the month still counts as within the month. The formal and non-formal labels do not change.